The comment helper in the project entry class spells out the full System.Collections.Generic namespace in its return type, unlike the rest of the file. It should read like the surrounding code, with the same behaviour and results, so the class stays tidy and consistent.

The private Comments() method queries ProjectsNote records through XPQuery, keeping those whose ReferenceToParent is this entry and whose Type is baseTemplateType.Note. It orders them by CreationDate, latest first, and materialises them into a list. PersistentLastCommentDate takes the first element's CreationDate and PersistentCommentCount uses the list's Count. Only the return type is written in fully qualified form, because the file imports System and System.Linq but not System.Collections.Generic.

I'll add the using directive and shorten the return type to List<ProjectsNote>. That is a purely cosmetic change: the query, the ordering and both properties keep their exact behaviour. I could switch to IList or IEnumerable, but Count and FirstOrDefault already work on List, so there's no reason to widen the scope. A new using could clash if another imported namespace defines a List type. DevExpress.Xpo and K3Daten probably don't, but a build confirms it, and that is the real check here. No behavioural test is needed beyond existing ones for comment count and last date.